When query parameters include dates, the SQL text that gets built depends on the current thread's culture. On machines with non-US regional settings, date literals come out in local formats and get misread or rejected by the database. Date parameters should render the same way regardless of locale.

In the NeoWrapper parameter formatting, a DateTime, NeoDate or DateTime? value is wrapped in quotes using plain parm.ToString(). That call uses the current culture, so the literal can be day-first, use local separators or carry AM/PM markers. The database then parses it with its own settings, which can swap day and month or throw a conversion error. For System.DateTime I want an explicit, culture-independent format, yyyy-MM-dd'T'HH:mm:ss.fff, formatted with CultureInfo.InvariantCulture. The ISO-style T separator is read the same way whatever the server's date-format setting is, and milliseconds keep precision. This needs the System.Globalization using.

NeoDate has a formatting method I haven't checked, and it probably can't take a format string, so for anything that isn't a plain DateTime I fall back to Convert.ToString with the invariant culture. A boxed DateTime? is already a DateTime at runtime, so the first branch handles it. A test should run under a culture such as de-DE or en-GB and assert the exact literal produced for a known date with milliseconds.